In level 1 the last tree, just past the lift, stands too tall to jump over, so every run must cut it to get through. It should be low enough to clear with a jump, like the heart tree, so that cutting it becomes a choice the star rating can reflect.

The level is built in code. The last tree is placed with Tree(root, 106f, -0.7f, false), while the heart tree sits lower and can be cleared with a jump. At -0.7 the last tree is too tall to clear, so the player has to cut it. The end-of-level route in the tests does exactly that, and the run finishes with three stars, probably because all three trees are always cut. I will only lower the tree to -2.7, the same height as the heart tree. This keeps its position, the trailing false flag (whose meaning is unclear to me) and its place before the climbable wall. Moving it or removing it would change more of the layout than needed. The tree should still be cuttable, so three stars stay reachable.

Several tests have to follow. The ToTheEnd input sequence changes so the hero jumps the tree instead of cutting it. The full-level test should then expect Stars:2, two saved stars, the Levels/Stars2 sprite, ACHIEVEMENT_TREES_1 incremented by 2 and a score of 2 reported. The path comment should also say the last tree is jumped and left standing.